Several V3 controller endpoints return wrong data. Coordinates parsed from WKT geometries come back with latitude and longitude swapped, so every point lands in the wrong place. A geometry lookup whose query returns no rows does not produce a 404, unlike a missing table or an empty guid. The profile endpoint filters the stored procedure by the day type of fromTime's date instead of the chosen profile. The arc free-flow travel time is off by a large constant factor. All four should give correct values so clients can map, profile and route reliably.

The two geometry loops take each double pair from the parsed WKT and put the first ordinate into Latitude and the second into Longitude. The first loop even has a comment that states this. WKT writes points as x y, which for EPSG:4326 data usually means longitude first, then latitude. So every GeoInfo we build is mirrored across the diagonal. The fix is to read index 1 into Latitude and index 0 into Longitude in both loops and to correct the comment. I keep the projection string and the null Direction as they are. I do not swap the order inside the parser that produces latlonwkt, because other callers may depend on its output. That still needs a look, but changing only these two assignments keeps the fix local.

In the second lookup the guard only checks that the table is not null. A table with zero rows enters the branch, the foreach does nothing, and what follows inside the branch probably sends back an empty result instead of reaching the 404 at the end of the method. The comment there says only a null table and an empty guid end in 404. I add a row-count condition to the guard, so an empty table falls through to the same NotFound response, and I update the comment to cover that case. Callers that see an empty 200 today will get a 404 instead. That is the intended contract, but it is a visible behaviour change.

In the profile method, dayTypeCode comes from ProfilerDayTypeSelect for fromTime's date, and it is what goes into @daytype. That ignores whatever profileCode was chosen earlier, so the rows returned can belong to a different profile than the one the response is labelled with. I pass profileCode as @daytype, keeping the existing null-or-quoted pattern, and I reword the comment. After this the dayTypeCode lookup no longer feeds the query. I leave it in place for now because it may still be read further down. Whether it can go needs a check of the rest of the method.

For the arc attributes, free-flow travel time is computed as length / (speedMax * 3.6). If length is in metres and speedMax in km/h, which the 3.6 factor suggests, time in seconds is length divided by speedMax/3.6, which is length * 3.6 / speedMax. The current expression is low by a factor of 3.6 squared. I rewrite the SQL and the comment above it. I keep the column aliases untouched, including LENGHT, because they must match propertyNames. The unit assumption is probable rather than certain, and a speedMax of zero or null still deserves a separate look.

The edge cases are these. A WKT ring or linestring with many points goes through the same per-pair swap. The empty-guid path is unchanged. A null or empty profileCode still sends null to the procedure, as an empty dayTypeCode did before.

Tests should pin down a known point, for example a geometry with longitude 4 and latitude 52, and check that it comes out with Latitude 52 and Longitude 4 on both endpoints. They should check that a guid with no matching rows yields 404. They should check that the profile query carries the selected profileCode whatever the date. And they should check that an arc with length 1000 and speedMax 36 gives a FREE_FLOW_TRAVEL_TIME of 100.